The dashboard contract class exposes its data-contract members (my team, payslip, end-of-service balance, attendance log, leave balance, loan and posted transactions) only through parm accessors that take the value plus an extra boolean flag. C# callers cannot read a member with a plain `parmDashboard_LeaveBalanceDC()` or assign one with `parmDashboard_LeaveBalanceDC(value)`. They must pass the flag by hand, which is awkward and easy to get wrong. The zero-argument getter and one-argument setter forms should work for all seven members, behaving like the usual X++ parm methods.

Each of the seven members in this class already has a full accessor that takes the typed value and a boolean. Each such accessor is followed by a member marked `[EditorBrowsable(EditorBrowsableState.Never)]` and `[OptionalParameterGeneratedMethod]`, which is probably a generated helper for the optional parameter. So the core logic exists, but the convenient call shapes do not. A caller wanting the current `TalteLor_Dashboard_LoanDC` value has to know to pass a default value and `true`. A caller wanting to assign one has to know to pass `false`. Nothing in the public surface says which flag means what.

The fix is to add two thin wrappers per member. The zero-argument form forwards `default(T)` and `true`, meaning the value is not being supplied and the current one should come back. The one-argument form forwards the given value and `false`, meaning it should be assigned. Both carry `[DebuggerHidden]` so stepping through a call lands in the real accessor and not in the wrapper. The same wrapper shape appears across the project: the `create()` and `create(bool)` pairs on form data sources, `parmEmployeeList()`, `parmGroupTotal()`, and the setter-only wrappers on the sibling contract class. Following it keeps call sites uniform. Changing the underlying accessors to use plain C# optional parameters would have been the obvious alternative. I am not doing that because those signatures are shared by other callers and by the generated helper, and touching them risks breaking the pattern the rest of the code relies on.

The types need care. In this class the team and posted-transactions members are typed `TalteLor_DashBoard_MyTeamDCV2` and `TalteLor_Posted_TransactionsDCV2`. The sibling class, which gets only setter wrappers, uses the non-V2 types under the same method names. Each wrapper here must use the exact type of its own full accessor, or it will either fail to bind or silently pick another overload. The other five members (`TalteLor_Dashboard_PayslipDC`, `SDSDashboard_EosBalanceDC`, `DRABETRODashboard_AttendanceLogDC`, `SDSDashboard_LeaveBalanceDC`, `TalteLor_Dashboard_LoanDC`) keep their existing types.

Overload resolution is the main edge case. If the full accessor declares its boolean as optional, a call like `parmDashboard_EosBalanceDC(x)` matches both the new one-argument wrapper and the full method with the flag omitted. C# prefers the candidate that needs no defaulted arguments, so the wrapper should win and pass `false`. I still need to confirm the compiler agrees and does not report ambiguity. A literal `null` argument is also worth checking: it should still be an assignment that clears the member, not a read. The flag, not the value, decides between reading and writing.

Beyond this class, the sibling contract needs matching setter wrappers using its own types. Several forms and other contracts are getting the same treatment for `create`, `expandCollapseAllTab`, `populateLines`, `processCore`, `processOriginal` and various list parm methods, but one form's `create()` wrapper returns a value from a `void` method, so the build will not compile as written. Any caller that was passing the flag explicitly keeps working, since the full accessors are unchanged.

A test should build a contract, assign each of the seven members through the one-argument form, and check that the no-argument form returns the same instance. It should confirm that calling the no-argument form on a fresh contract does not overwrite anything. It should also confirm that assigning `null` through the one-argument form really clears the member. One call per member through the new shapes also guards against a wrong type slipping in.